A freshly built ProtocolMessage should report itself as empty instead of failing. The device info filled in by a SIC read should give a readable second text line that includes the instrument's version. Both cases need test coverage so they stay fixed.

Today ProtocolMessage leaves dataBytes null until SetRowData runs. A message that was never parsed therefore probably cannot answer IsEmpty reliably. ParseByteArray also never clears _data, so parsing twice would stack old values. In DeviceInfo, the constructor sets CatNr and the other fields but leaves _name unset. GetText2 probably builds its string from the name and version, so a null name can break it or garble it. The fix belongs at construction and parse time: initialize dataBytes and _name, and clear _data on each parse. Null checks scattered through every getter would be the other route, and I don't want that.

In the existing tests I want two pins. The first is that new ProtocolMessage().IsEmpty is true, next to the other edge-case asserts. The second is that after the scripted SIC read, good.Info.GetText2() contains "2.5", alongside the instrument type check. The scripted data needs checking to confirm "2.5" is the version it reports.